The crate yard puzzle ("mech_crates") needs working sliding behaviour. A dragged crate should slide until it meets another object and stop there. The restart button should put every object back where it started. The special crate should be able to leave through the exit, which shows "The crate slides out of the yard" and marks the puzzle completed. Without this the puzzle cannot be solved, and restarts leave it in a broken state.

The mechanism tests already cover other puzzles using helpers such as Enter, Play, At and Status. The yard puzzle needs a sliding component, which I'm calling SlidingCollisionItems, with a public isWon flag. A drag should move an item in the drag's dominant direction until it touches another item or a wall. Snapping to the collision point is the wrong behaviour; it should rest flush against whatever it hit. An item with nothing in its way in that direction probably needs a bound of its own, or it leaves the board. A restart has to restore the recorded start positions of all items. The walls must stay put, so the test checks wall_left after the restart.

The test drags crate right and then barrel diagonally. It asserts crate at (-100,-100,0) and barrel at (0,50,0). Next it drags from 240 428 to 640 428 and clicks restart at 240 737. It then expects crate at (-300,-100,0), barrel at (0,-100,0) and wall_left at (-500,-100,0). Finally it moves barrel down and drags crate right through the exit. It checks the exit message, isWon and Puzzle.Status.COMPLETED. Those coordinates depend on the scene layout, which I still need to check against the puzzle data.